SpriteSheet playback misbehaves in several ways. A start cell given to the constructor only shows until the first Update, after which playback jumps to cell (0,0). A looping sheet wraps back to row 0 instead of its start cell. Reverse playback does not run from the last cell back to the first. GoToAndStop shows the frame but the animation keeps advancing on the next Update. Rotation, scale, sprite effects and layer depth passed to the full constructor are silently dropped. Sheets should honour their start cell in both directions, hold a stopped frame, and keep every constructor argument.

Right now Init builds the source rectangle from startFrame and then sets startFrame to Point.Zero before copying it into currentFrame. So the rectStart argument only affects the first drawn frame. From the first Update on, playback starts from the first cell, and everything else that reads startFrame sees zero: ResetSheet, the wrap in PlayReverse, and probably callers that set CurrentFrame back to startFrame. That reset has to go so startFrame keeps the cell the caller asked for. Once it does, the forward loop wrap also needs a fix. It currently only sets currentFrame.Y to 0. It should jump to startFrame so a looping sheet that begins on its second row comes back there.

PlayReverse is broken for a different reason. It treats startFrame as the cell it wraps back to and finishFrame as the lower bound. With startFrame at zero and finishFrame at the last cell of the grid, the first decrement of X is already below finishFrame.X, so it never walks the grid properly. I could swap the two fields for backward sheets in Init. But startFrame also means "where ResetSheet rewinds to", and other code sets it on the sheet, so I'd rather not change what it means. Instead, each step computes the lower and higher corners from the two points and uses them as the bound and the wrap target. That way either order plays from the last cell back to the first. The non-looping finish check then compares against one row below the lower corner, and it still rewinds to startFrame.

GoToAndStop currently sets currentFrame and the source rectangle, but Update goes on advancing, so the frame is lost at once. I'll add a private stopped flag. GoToAndStop sets it. Update still refreshes the source rectangle from currentFrame and then returns early while the flag is set. Putting the early return after the refresh keeps the held frame drawn, even if something else moved currentFrame. I considered setting isFinished and clearing loop instead. But that would overwrite the caller's loop setting and mix "finished" with "paused", so a separate flag is cleaner. ResetSheet clears it, since its job is to let the sheet play again. The CurrentFrame setter clears it too, because assigning a frame, as the animation manager probably does when switching animations, should let the sheet play on from that frame rather than stay frozen.

The long constructor takes rotation, scale, effects and layerDepth but calls base with only the first seven arguments. Those values are discarded and the sprite keeps the defaults. Forwarding them to the matching base constructor fixes this. I still need to confirm that the base overload exists with that parameter order and maps effects to a SpriteEffects value.

There are a few edge cases. With a start cell on a later row, a looping forward sheet never replays the earlier rows after the first wrap, which matches "plays from its start cell". The lower and higher corners are computed from the X and Y components separately, so a startFrame that isn't a true corner still gives a sensible rectangle. A stopped sheet never reaches the isFinished logic, so no finish callback fires while it is held.

A test should cover several things. It should build a looping sheet with a rectStart on the second row and check that CurrentFrame is that cell right after construction and again after a full row of Updates. It should call GoToAndStop and confirm an Update leaves the frame in place. It should run a looping backward sheet from default construction and check that two Updates land on the second-to-last column of the last row. It should also assert that rotation, scale, sprite effect and layer depth from the constructor arrive on the sheet.